Our shared MAUI code only builds for Android. It pulls in Android-only namespaces and registrations without conditions. We want the app to compile and start on other target platforms too, with each non-Android host supplying its own service registrations, and Android behaving exactly as it does today.

In the InteractiveGrid file, `using Android.OS` is unconditional. `RegisterMapping` always appends an "InteractiveGrid" entry to `LayoutHandler.Mapper`, and that entry wires up native touch handling for the grid. MauiProgram's comment says this code compiles only for the Android target, which is why nothing fails today. Once another target is added, the Android namespace and the native view types will not resolve there. I'm wrapping the using directive and the body of `RegisterMapping` in `#if ANDROID`. The method itself stays, so MauiProgram can keep calling `InteractiveGrid.RegisterMapping()` unconditionally. On other platforms the call does nothing. I prefer that to putting an `#if` around every call site.

The same treatment applies to BorderlessEntry's usings, the camera-handler extension file, and the Android service registrations in MauiProgram. `CreateMauiApp` gets an optional host callback so other platforms can register `IGetDownloadFullPath` and `IGetDeviceInfo` themselves. A non-Android grid has no tap mapping here, so its interaction probably needs separate handling; that still needs a look. Tests should check that an Android build behaves as before and that a non-Android build compiles and can build the app.